The URL filtering wrappers in the ISA interop layer are incomplete. There is no FPCUrlCategories, FPCUrlCategory or FPCUrlFilteringSettings type that callers can declare variables with, create with `new`, or get back from calls such as ItemByID. There is also no way to subscribe to the persistence Progress notification on these objects. Managed code should be able to use the friendly type names the way other COM interop wrappers allow, and hook Progress, with the existing COM identities unchanged. The same gap exists on several sibling wrappers and should be closed consistently across them.

Right now this file declares three COM import classes: FPCUrlCategoriesClass, FPCUrlCategoryClass and FPCUrlFilteringSettingsClass. Each carries a fixed Guid and extern members that forward to the COM object. The comments say events come from the persist sink, and that the Guid must never change because it is the class identifier. Members already refer to the friendly name, for example ItemByID returning FPCUrlCategory. As far as I can tell, though, nothing in this namespace defines FPCUrlCategory, FPCUrlCategories or FPCUrlFilteringSettings as a type. So those references probably do not resolve, and callers have no interface-typed handle that combines the methods with the events.

The usual interop shape fixes this. For each class I pair it with an interface that has the friendly name, inherits the real method interface (IFPCUrlCategories and so on) plus IFPCPersistSink_Event, and is marked ComImport with CoClass pointing at the class. With that in place, `new FPCUrlCategories()` creates FPCUrlCategoriesClass, and the result is typed as an interface that exposes both members and events. Each interface's Guid should be the IID of the corresponding default interface, as type library import would generate it. The three values I plan to use still need checking against the type library before I rely on them. The class GUIDs are not touched.

The classes also need to carry the Progress event. IFPCPersistSink_Event declares it, so any class that claims that interface must supply it. I will add it as a `public virtual extern event` of type IFPCPersistSink_ProgressEventHandler, which matches the extern style of every other member. I could instead write explicit add and remove accessors that wire up a connection point by hand, or leave the friendly names out and make callers new up the Class types and cast. Hand-written accessors would be the only non-extern logic in these types and would duplicate what the runtime already does for ComImport classes. Making callers cast pushes the burden onto every caller and leaves the dangling ItemByID return type in place. The extern event keeps everything declarative.

The same pattern applies to the sibling wrappers: the LDAP server and server sets, authentication schemes, web filter, reports properties, array, server and CA certificate. Each gets a friendly interface and a Progress event, so the whole set behaves uniformly. There is one edge to watch. If any of these friendly names already exists somewhere else in the namespace, I will get a duplicate type, so I need to search for that. I also need to confirm that each class really lists IFPCPersistSink_Event among its implemented interfaces. Otherwise the interface inheritance would promise events that the coclass cannot deliver.

A test should start by checking that the assembly compiles. It should then use reflection to confirm, for each of the three URL types, that the interface exists, that it inherits both the method interface and IFPCPersistSink_Event, and that its CoClassAttribute points to the matching class. It should assert the exact Guid strings on both the interfaces and the unchanged classes. It should check that each class exposes a Progress event of type IFPCPersistSink_ProgressEventHandler, and that ItemByID's return type is the FPCUrlCategory interface.